The channel code carries redundant casts: it passes `(Channel)this` to connection calls like `GetRequestStatus` and `CancelRequest`, and casts `ForceChannelID.GetValueOrDefault()` to `uint` when it already is one. These add noise and analyzer warnings. Remove them with no change in behaviour.

In the status-polling loop, the channel passes `(Channel)this` to `Connection.GetRequestStatus`. In the cancel path it passes `(Channel)this` to `Connection.CancelRequest`. The code is inside a channel class, so `this` is probably already a `Channel` or derives from one, and the cast does nothing except draw a redundant-cast warning. In the factory path, `ForceChannelID.GetValueOrDefault()` is cast to `uint` before it goes into a `uint?`. Going by the cast's target, `ForceChannelID` is probably a `uint?`, so that cast is empty too.

I am dropping the casts rather than suppressing the warnings, because the cast hides nothing useful. The one thing to check is overload resolution. If `GetRequestStatus` or `CancelRequest` has an overload that takes a derived channel type, taking the cast away could make the compiler pick a different one. I need to look at those signatures before I change anything. Behaviour should stay the same, so the existing tests for status polling, cancellation and forced channel IDs should keep passing unchanged. A clean build with the warning gone is the real check.